Logging in to the termbase server fails for users whose user name or password hash contains characters such as &, =, + or spaces. The credentials in the form post arrive corrupted, so the server rejects them. Any valid credentials should reach the server intact.

CreatePostData builds an application/x-www-form-urlencoded body with string.Format, putting the raw values from ClientSessionManager.Instance.GetUserName and GetPasswordHash straight into "userName={0}&passwordHash={1}". It then converts the result to UTF-8 bytes. Nothing is escaped. An & in the user name starts a new field, a = shifts the key/value split, and a + or space decodes as something else on the server. A base64-style hash is probably the likeliest to contain + or =. So the server parses different credentials from the ones the user entered.

The fix is to run each value through HttpUtility.UrlEncode before it is formatted. I leave the literal keys and separators alone, because they are the structure that must survive. UrlEncode returns null for a null input, and string.Format turns that into an empty string, so the behavior for a missing user name doesn't change. UrlEncode produces UTF-8 percent-escapes, which matches the Encoding.UTF8.GetBytes step that follows. The file probably needs a using for System.Web, and the project needs a reference to that assembly. A test should build the body from a user name with & and =, plus a hash with + and /, parse it as form data, and get back the original values.